The helper that turns an IPv4 address into a binary string is named as if it converts hexadecimal, but it splits its input on dots and works on dotted-decimal addresses. The misleading name makes the router-ID comparison code harder to read and maintain. Rename it to describe what it actually converts, with no change in behaviour.

The private static helper in modcon takes strtmpipadd, splits it on "." with Strings.Split, and builds strbinary from the octets. So its input is a dotted-decimal IPv4 address, not hexadecimal, and the name functo_convert_hexadecimalto_binary misdescribes it. Its callers compare two addresses, strrefip and strpeerrefip, with string.CompareOrdinal on the binary strings. The greater one yields the device name for tmpdevno, and the lesser one the name for peerdevno. Anyone reading those branches would wonder why hex is involved. The fix is a pure rename to functo_convert_dotteddecimalto_binary. The body and the comparison logic stay exactly as they are, including the equal-address case, where result stays null.

Since the method is private, the only references to update are the calls inside this class, which are the two pairs in the comparison branches. It still needs a quick search that no other call uses the old name. Behaviour should not change, so a test comparing two router IDs, and one with equal IDs returning null, should pass unchanged.